Running the whole solution's tests at once (e.g. `dotnet test Galdezo.sln`) makes the Desktop.Tests shell API tests flaky. Agent.Tests runs in parallel, starts its own agent on the same loopback port, and Desktop tests end up talking to the wrong agent or expecting "no agent" while one answers. The fixture also only finds Debug builds. The Desktop tests should wait their turn on the agent port and work whether the programs were built Debug or Release.

Today the fixture starts ZoneServer.dll and Galdezo.Agent.dll from hard-coded bin/Debug/net10.0 paths. It then polls Get("") until the agent answers. A Release-only build is simply not found. Worse, if an Agent.Tests agent is already listening on the port, the poll succeeds at once against the foreign agent. Tests like NoAgentGivesTheClientErrorAfterTheRetries assume nothing is listening, so they fail whenever the other suite's agent is up.

Agent.Tests already takes a flock on a shared temp lock file. I probably shouldn't bring that lock into this fixture, because flock is a Unix P/Invoke there. The simpler thing is to poll: an internal static WaitForNoAgent keeps calling Get("") while it returns non-null, sleeping a second each time, for at most 300 tries. I call it before starting the zone and agent processes, and also at the start of the two tests that need an empty port. If the wait runs out, the test goes on anyway and fails loudly, rather than hanging. On its side, Agent.Tests will also wait for the port to be free after taking its lock, and will refuse to start on a busy port, so both suites back off from each other.

For the binaries, a Built helper searches the project's bin directory recursively for the file name. It picks the one with the newest write time, so whichever configuration was built last wins. If nothing is built, GetFiles or First throws, which is the right failure. A test should pin down that the no-agent test passes while another agent was recently running.